The job detail header's buttons for starting, resuming, pausing and completing a job do not act on the job. A driver who taps them sees nothing happen. Each tap should change the job's state. When the job's rules refuse the change, the driver should see why, and nothing should be sent.

The header view's complete handler is empty today, and so is CompleteJob, so tapping does nothing. I am wiring the buttons to the session's StartJob, CompleteJob and PauseJob. The session, or the job's own checks such as AllowCompleteOrFail, can refuse a change by throwing InvalidOperationException or ArgumentException. Those should not crash the app or fail silently. I am putting a small shared helper in the JobProcessHelper class, so other screens that change a job's state can use the same handling. It runs the operation and logs the action on success. On a refusal it logs a warning and shows the message in an alert through AppDelegateCommon. It returns whether the change went through, so the caller refreshes only on success. I catch only those two exception types, so real faults still surface.

The header view also needs a session, a JobChanged event and a refresh of the job list. The detail controller has to subscribe to the job's and the session's changes. A screen test should check that starting and then completing a job works from the header. It should also check that completing an already completed job brings up the refusal alert and sends nothing.